When I add a room copied from another estimate and its name clashes with a room already in this project, the copy uses the changed name to find its source. The renamed copy should keep pointing at the original room in the source estimate.

In the Add a Room grid, the code splits the chosen room into strBuilding and dgvRoomName. It then loops over dgvRooms, calling RoomExists(dgvRoomName, True) on each pass, and that branch probably changes dgvRoomName so the new room gets a unique name. The first empty row then gets both its cell and its Tag from dgvRoomName. The Tag is meant to record the source as estimate.building.room, so after a clash it names a room that is not in the source estimate. The copy would then look up the wrong room, or no room at all.

I will capture the name right after the split, before the loop, as SourceRoomName, and build the Tag from it. The cell keeps the adjusted dgvRoomName. Rebuilding the original name from the changed one would be fragile, so I avoid that. A test should copy a room whose name already exists and check two things: the cell shows the new name, and the Tag still ends in the source building and the original room name.